GetEditState and EditAction look up the IEditHandler in opposite orders. GetEditState asks the designer first, and EditAction asks the top-level component first. When both support the interface, the edit menu can show the state of one handler while the command goes to the other. Both should consult the same handler, the top-level component's one when it has it.

Right now GetEditState starts with all edit flags set. It fetches Root through Unit.GetTopLevelComponentFunc when that function is assigned. Then it tries Supports on Designer and only falls back to Root. EditAction's own doc comment says it tries the top-level component before the designer, and that it drops the action silently when neither one supports IEditHandler. So if both support the interface, the reported state and the executed action can belong to different handlers. I'll change GetEditState to try Root first and then Designer, matching EditAction. I won't change EditAction to match GetEditState instead, because its order is already the documented one. Both doc comments need rewording so they describe one shared order. There is a similar GetEditState lookup elsewhere in Elrevia.Vcl.Design whose comment notes the mismatch. It needs the same reordering and a new comment.

Edge cases: when GetTopLevelComponentFunc is null, Root stays unset and the Designer check is what decides. Whether Supports handles a null instance safely needs a look. When neither supports IEditHandler, the result is still every flag. A test should set up both Root and Designer with handlers that return different states. It should check that GetEditState returns Root's state and that EditAction is sent to that same handler.